Looking up execute-situation records by an empty list of contract codes builds an "in ()" condition with nothing in it, which probably yields an invalid query instead of simply finding nothing. Separately, the two methods that set and clear the receive and report units per contract pass the contract-code parameter under a name padded with spaces, so the update may fail to bind. Both paths should work reliably.

SelectByContractCodes appends "ci.CONTRACT_CODE in (" and then the codes, so when the list is empty the parentheses end up empty, which SQL does not accept. An empty list can only ever match no contracts, so I return a new empty List<ExecutesituationModel> right at the top, before any QueryParameterCollection is built, and skip the database entirely. That is simpler than trying to emit a condition that is always false. A null list would still throw, as it does today. That is fine unless some caller passes null, which still needs a look.

In the two update loops, the SQL refers to @ContractCode, but the parameters are registered as " @ContractCode" in one loop and " @ContractCode " in the other. Whether DataAccess trims names is unclear, so the parameter may never match. I name both exactly "@ContractCode", the same as @ReceiveUnitID. The AppendFormat calls pass code with no placeholder, which has no effect, so I leave them alone. Tests should check that an empty list returns an empty result, and that each update actually changes the row for its contract inside the transaction.